The Magnet script's log messages are written as interpolated strings even though none of them insert any value. This is a small cleanup so the code reads plainly and stays consistent. The logged text and the magnet's behaviour should stay exactly the same.

Right now Magnet logs four fixed messages with Debug.Log, each written with the $ interpolation prefix. They cover a spot that is already taken, moving iron to the spot, the spot being occupied, and the iron leaving. None of these strings has a placeholder. The prefix adds nothing, and it suggests the messages carry data when they don't. Dropping the $ gives ordinary string literals with the same text, so the console output does not change.

I'm leaving the messages as they are and not adding details like object names. That would change what gets logged, which is beyond a cleanup. The logic around the logs stays untouched: the currentIron null check, the teleport to targetSpot.position, and clearing currentIron in OnTriggerExit. There is nothing here worth testing beyond confirming the same messages still appear. The other cleanups happening elsewhere in the project are separate and don't affect this file.